If a player turns sound on from the main menu and then quits right away with Escape and confirms, the choice is lost. On the next start the game comes up muted again. Sound toggled just before quitting should be saved and be on at the next launch.

The sound preference is kept in PlayerPrefs under "SoundOn". Pressing ToggleSound on the main menu probably changes the value in memory but does not write it to disk at once. The quit path (Escape, then answering "OK") then probably ends the game without a PlayerPrefs.Save() call, so the saved file still holds the old 0. I want the write to disk to happen every time, not only when some later scene change happens to save. Saving inside the toggle itself is the simplest choice. A save on quit also works, but it misses crashes and other ways out. Whichever fix I pick, I still need to check the quit handler and the sound toggle code.

The test starts with SoundOn saved as 0, presses the toggle, and quits with Escape and "OK". It asserts that Host.errors is empty. It then simulates a new start: Host.Reset, Scenes.Register, PlayerPrefs.Reload to read from the saved file, and a fresh StageManager. Finally it checks that MainMenuSound().soundOn is active, which only passes if the value really reached disk.